The save-loading code for Secret Santa opens each high-score file (singlesaves.dat, rushsaves.dat, multirace.dat, coopsaves.dat) and the storage container holding them, but it never closes any of them. The handles stay open after loading or saving, so a later open of the same file or container can fail, and resources leak over a session. Every file stream and the container should be released once the routine that used them has finished, whether or not each file existed.

Each load block checks container.FileExists for its file, opens a Stream with container.OpenFile in FileMode.Open, and deserializes a GameSave or CoopGameSave through an XmlSerializer. Nothing ever disposes the stream. At the end of the method the container variable goes out of scope without being disposed. A second routine further down the file, probably the save path, also ends without releasing its container. So every call leaves open handles behind. Storage containers generally allow only one open instance at a time, so the next open can fail.

For the streams, I'll use a C# 8 using declaration on each Stream local. It fits the existing code without re-indenting anything, and the stream is released when its enclosing FileExists block exits. That happens after Deserialize and whatever follows in that block. For the container, I'll add an explicit container.Dispose() at the end of both methods. How the container is obtained and whether it could be declared with using probably needs a look, because a using declaration would be neater and would survive exceptions. The Torrinix save code is moving to a using-declared StorageContainer for the same reason. Here I'm keeping the container's creation untouched and just closing it on the normal path. The using declarations depend on the project's C# language version supporting them, so that needs checking.

Edge cases: when a file is missing, no stream is opened, and the container is still disposed. If Deserialize throws partway through, the stream is still disposed, but whether the container is depends on exception handling I should confirm. A test should load and then save repeatedly in one session, with and without existing files. It should confirm that no "container already open" or file-in-use errors appear and that the scores round-trip intact.